In the wizard's set-pressure setup, the local that holds the service condition's set pressure is declared on one line and assigned on the next for no reason. This is small clutter in code that people read often. The wanted result is a single clear initialisation, with behaviour unchanged.

Today the setup code declares serviceSetPressure as a Pressure and then, on the next line, assigns wizardData.Sizing.ServiceCondition.SetPressure to it. Nothing happens between the two lines, so the split only adds noise just above the comment explaining that _setPressure is built as a separate object from the current value in its SelectedUnit. I plan to merge the declaration and the assignment into one initialised declaration. I keep the explicit Pressure type instead of using var so the type stays visible beside the unit handling that follows.

This is purely cosmetic. The property is read once either way, so the order of evaluation and the Pressure constructor call that follows stay the same. No other code needs to change. Existing wizard behaviour is enough to check it. A test, if one is wanted, should confirm that edits to _setPressure still leave ServiceCondition.SetPressure untouched.